Across the client, confirmation dialogs choose their buttons by OR-ing low-level bit flags from the client's AlertVO, e.g. CONFIRM_BIT | CANCEL_BIT. This is repeated everywhere, easy to get wrong, and leaks an internal detail into UI code. Call sites should instead state the button layout they want, here the two-button yes/no form used for appointing and deposing alliance officers, through the alert API itself.

In this mediator, OnAppointHandler and OnCancelHandler each open a GKAlert with a notice title, the "common.continue" label, a confirm delegate and a cancel delegate. The confirm delegate calls AllianceProxy's AppointAllianceTitle or CancelAllianceTitle. The button set is passed as GKClient.AlertVO.CONFIRM_BIT | GKClient.AlertVO.CANCEL_BIT. Nothing here is broken. The problem is that every caller builds the mask by hand from a nested client type, so the same expression is copied across many views.

I switch both calls to GKAlert.YES_NO. All other arguments, and both delegates, stay exactly as they are. Other call sites move in the same direction at the same time: DragonMarchSelect uses GKAlert.OK for a single button, and some ShowStyle calls take GKAlert.ALERT_TYPE values. So this file should follow the shared vocabulary and not keep its own bit arithmetic. I still need to confirm that YES_NO resolves to the same pair of buttons the OR'd mask gave, because otherwise the depose prompt could lose its cancel path. A check should show that both dialogs still present confirm and cancel, that confirm alone sends the appoint or cancel request, and that cancel sends nothing.